When a selector's new class entry is created in the PM designer, its search view names its handler as "PelleTroSolution.CustomSelector_ViewHandler" in the "PelleTro" assembly. The handler that the solution actually ships is ITPlan's CustomSelector_ViewHandler, so the view's handler does not resolve to it. The handler name should point at ITPlan's class. A web-client test should drive the PM designer the way the web client does and confirm the new entry gets that handler.

The GP designer test builds its designer host inline. It makes an AlfaViewDef named "ALFA_GPD" with one control "expnddsgnr_ctrl" of Type "Presentation" and SubType "GPDesigner". It wraps that in an AlfaView with id "GPD_1", calls Init, and looks the control up by name. The new PM designer test needs the same scaffolding, only with a different view name, subtype and id. Copying the block would duplicate it, so I'm pulling it into an internal static CreateDesignerControl(ms, viewName, subType, id) that returns the found control. The GP test then passes "ALFA_GPD", "GPDesigner", "GPD_1". Since the helper returns only the control, the designer is constructed from control.View. That is probably the same view the test used to hold as a local, but I should confirm that AlfaControl.View points back to the owning AlfaView. The helper is internal so the other test class can reach it, and the solutions-folder finder becomes internal for the same reason.

The real fix is the AssemblyClass string in two places where selector class entries are built. Both set AssemblyName "PelleTro", and both should now use "ITPlanSolution.CustomSelector_ViewHandler". The new test should follow the web client's path. It clicks the Selectors node, runs CmNewSelector through the single-selection dialog, which needs a PM_Single_Selector edit view over a PM_Selection class, and then checks that the resulting class entry's ViewDef names ITPlan's handler. Ideally it also checks that the handler loads from the solutions folder.